The add-participant form has two problems with the start time and UID fields. If the start time is only partly filled in (for example "10:  :00") while start time is enabled, the label turns red but the participant is still saved with a bad time. Separately, after a participant is saved, an empty UID or an unparseable start time breaks the automatic advance to the next UID and next start time. Invalid input should block the save, and after a successful save the form should still advance whatever fields it can.

In button3_Click, when reading the start time fails, the catch only turns label6 red and then carries on to build the query, so the row still goes into users. The check box StartTime probably means the operator wants a start time recorded. So when it is checked, I want the catch to also turn toolStripStatusLabel1 red, set its text to "Error", and return before the insert. When it is unchecked, I keep the current behaviour. A test should fill in "10:  :00", click add, and assert that label6 is red and that the users count is still 0. It should then fix the value and check that the save goes through.

The code that runs after a save has the same weakness. The UID auto-increment uses int.Parse(UID.Text), which throws on an empty box. The start-time advance only skips the exact empty mask "  :  :" before calling DateTime.Parse, so any partial mask also throws. Adding more special-case strings would not cover every bad value. I will switch both to int.TryParse and DateTime.TryParse and simply leave a field alone when it cannot be parsed. The clear-field settings keep priority. A test should blank UID, add a third participant, and check that the status shows "Участник добален" and that TimeStart still moves on to 10:03:00.